Every place in the wrapper classes that converts MPtr to a native pointer wraps it in a cast to IntPtr first. That adds noise to many generated-looking accessors and delete calls. The code should read the pointer directly, and behaviour and the sizes passed to delete should stay exactly the same.

Today DestroyNativeObject hands ((IntPtr)MPtr).ToPointer() to Module1.delete with 48uL. The two typed pointer getters do the same cast before converting to global::MbJalousieParamCalculator*. Sibling wrappers expose SysIntPtr as MPtr, so MPtr is probably already an IntPtr, which makes the cast a no-op. Elsewhere the code calls rect.MPtr.ToPointer() after the same redundant cast. I want to drop the cast and call MPtr.ToPointer() directly. Adding a helper for this would only hide a one-call expression, so I'm not doing that.

The 48-byte size, the GC.KeepAlive(this) after delete, and the lack of a null check all stay as they are. The same cleanup goes across the other wrappers (MbRGBA, MbUuid, MbKCalculator, MbRect, the halfedge and iterator classes) so they stay uniform. No behaviour changes, so the existing tests should still pass. A build would confirm that MPtr's type still lets ToPointer be called directly.